The zlib error handling uses bare numbers (1001–1005) for the library's own error codes. Callers that parse keyword options pass the same literals. This makes the code hard to read, and the thrower and the callers can drift apart. The codes should be referred to by meaningful names in one shared place.

Today `ZipError` switches on raw integers. The negative cases map to zlib's own codes. The 1001–1005 cases map to library-local problems: a bad value for a keyword, extra data during inflate, a keyword that is not unique, an unrecognized keyword, and conflicting keywords. The option parser calls `DrZip.ZipError(1003)`, `(1004)` and `(1001)` directly, so the meaning lives only in the message strings. I want a named enum, `ZLOCAL_ERRORS`, nested in `DrZip`, with `ZL_VALUE_ERROR`, `ZL_EXCESS_DATA_ERROR`, `ZL_KEYWORD_NOT_UNIQUE`, `ZL_KEYWORD_NOT_RECOGNIZED` and `ZL_KEYWORD_CONFLICT` pinned to 1001–1005.

I keep `ZipError`'s int parameter and cast at each use. That way the zlib negatives still flow through the same switch and the existing messages stay unchanged. Every literal call site in the parser needs the same cast, and any other file using these numbers probably does too. A test should confirm that each enum value still produces its old message, and that an unlisted code still yields "Unknown Zlib Error".